The font-parser test builds its own fonts.sqlite inline. It creates a one-row fonts table with a hand-written schema, and that duplicates the library another test class already lays out. If the library schema or its contents change, this copy can drift without anyone noticing. The two setups also write the same database file, which probably makes them fragile when run together. The test should use the shared library layout from LocalDBTests. It should still prove that a PPTX typeface found only by family name in sort_name is treated as known, now with a CJK family name like the real documents.

Right now the test deletes fonts.sqlite in the application base directory and recreates it. It opens a SqliteConnection, creates a fonts table with fontid, fontname, ps_name and sort_name columns, and inserts a single Brook Sans row. It then writes a small PPTX. The slide references +mn-lt, Brook Sans and 清风黑体, and the theme references Brook Sans and 远山宋体. The test runs FontParser and expects FontNames to be the three real typefaces, with only the two CJK ones left in UnDistinguishFonts. The check that matters is that Brook Sans is matched through sort_name rather than fontname or ps_name.

The problem is the duplicated setup. LocalDBTests already lays out a library in which the family 晨露黑体 appears only in sort_name, which is exactly the situation this test needs. Keeping a second hand-built schema here means two definitions of the fonts table, and they can silently disagree with each other or with the real library. Both also target the same file, so they probably interfere when tests share a directory. I'd rather have one place that owns the library fixture.

The simplest reuse is to construct LocalDBTests at the start of the test, so its constructor lays out the library. I could extract a shared helper instead, but the constructor already does the work and nothing else here needs changing. With that in place the inline SqliteConnection block goes away, and so does the Microsoft.Data.Sqlite using, which has no other user in the lines I can see. I'll still check that nothing else in the file relies on it.

The PPTX content then has to name the family that library holds. I'll replace Brook Sans with 晨露黑体 in both the slide and the theme latin elements. That keeps the duplicate across parts, so the test still checks that FontNames is de-duplicated. It also moves the matched name into CJK, which exercises non-ASCII comparison against sort_name. The ordinal ordering in the assertion still works for all three Chinese names, and +mn-lt must still be excluded.

The expectations follow from that. FontNames should be 晨露黑体, 清风黑体 and 远山宋体 in ordinal order. UnDistinguishFonts stays 清风黑体 and 远山宋体, because those two are absent from the library while 晨露黑体 is found only by its family name. I also need to confirm that LocalDBTests writes to the same path FontParser reads, and that its constructor has no side effects that break this test.